Several test classes each carry their own private copy of the same scene-setup code: it spawns a cube, names it, places and scales it, and gives it a shootable hull with a set amount of hitpoints. The targeting and weapon tests both have one of these, and the special-weapon tests have a near-identical "bogey" variant with a fixed name and size. Keeping them all in sync is error-prone and makes new tests harder to write. There should be one shared way for any test to drop a shootable target into the scene, used everywhere. The scenarios and assertions should stay exactly as they are.

The targeting tests have a private static PlaceTarget(name, pos, size, hp = 100f). It creates a primitive cube, sets its name, position and uniform scale, and adds a SparkGunSightTarget with maxHp and hp both set to hp. The weapon tests have the same body, except hp has no default there. The special-weapon tests have Bogey(at, hp), which always names the object "Bogey" and scales it by 10. All three build the same object. Only the signature differs.

The problem is duplication rather than wrong behaviour. Three copies of the same setup can drift apart. If the way a hull is built ever changes, for example a different component or a different hp initialisation, every copy has to be found and edited. A new test file would probably add a fourth copy. The shared Play helper class already holds the common test verbs, such as Start, Frames, Tap, Click and ScreenCentre, so it is the natural home for a Target(name, pos, size, hp = 100f) method.

I am keeping the targeting version's signature and its default of 100 hp. Every weapon-test call passes hp explicitly, so the default changes nothing there. The targeting calls that leave hp out still get 100. Bogey's fixed name and size become explicit arguments at its call sites: "Bogey", size 10f, and the original hp. Each of these objects then ends up with the same name, transform and hull values as before.

I considered a separate Bogey overload in Play. I decided against it because it would bring back a second entry point for one fixed name, which is the kind of divergence this work is meant to remove. Passing "Bogey" and 10f at the call sites is only a few extra tokens, and it makes the size visible where the test reasons about it.

One edge case is the drone retarget test, which creates two objects both named "Bogey". That was already true with the old helper, and the test holds direct references rather than finding them by name, so it is unaffected. I also need to confirm there is no leftover local helper named Target that would clash with or shadow the new one, and that every test file which uses it already imports the Play class's namespace. The comment can move with the method as it is. In this file, all PlaceTarget calls in the lock-pick, readout, brackets, radar, IFF and target-metadata tests switch to Play.Target, and the local helper goes away. OnScreen and OnlyPlacedTargets stay local because they are specific to targeting. Separately, the sight ring and sight frame graphics each carry an identical AddBand. Those can call a single shared copy on SparkRectOutlineGraphic in the same pass, provided that method is accessible and has the same signature.

No new test is needed. The existing suites are the check: every targeting, weapon and special-weapon test should pass unchanged, because object identity, placement, scale and hull values are the same. If I wanted to pin anything down, it would be that Play.Target sets hp equal to maxHp and applies the default of 100 when hp is omitted. The tests that lock a bare-named target like "Neutral_Buoy" already depend on both, so they effectively cover it.